In the HUD update loop, the local `recarregarFonte` only copies `trocouConfig` and is read in one place, far from where it is set. Its name ("reload font") also does not match its use, which is deciding whether to restyle the portrait. The code should read clearly, and behavior must not change.

Right now, after the early `continue` for the case where nothing changed, the loop sets `recarregarFonte = trocouConfig`. It then updates `state.Uid`, `state.Revision` and `state.Name`. Much further down, inside the `portraitImg != null` block, it uses `recarregarFonte` to decide whether to call `ApplyPortraitStyle`. The alias adds nothing. Its name suggests font reloading, though it only gates portrait sizing and shape. The comment explaining the rule sits next to the alias, not next to the decision. Someone reading the portrait block has to scroll up to find out what the flag means.

I'll drop the alias and test `trocouConfig` directly. I'll move the comment to the check itself, so the rule reads where it applies: restyle only after a config change, and leave the portrait alone when the player or stats change. `trocouConfig` probably isn't reassigned between the two points, but I need to confirm that before relying on it. If it is, the alias was capturing an earlier value and the two forms would differ. There's no new behavior to test. A check that the portrait style is applied only when the config revision changes would still cover this.